When retakes are disabled on an assessment, a user can currently submit it again and again. The attempt-limit guard in both assessment submission paths only applies when retake is enabled, so an assessment meant to be taken once is effectively unlimited. The same applies when an assessment has no assessment setting at all. Disabled or unconfigured retakes should allow exactly one attempt, after which submissions return the "Completed" result like an exhausted retake limit does. The remaining-retake count in a normal result should also never come out negative.

Both submission flows in this training service guard against excess attempts with a condition that requires retake to be enabled. In the first flow the check reads `currentAssessment.IsRetakeEnabled && CurrentAttemptCount >= MaxAttemptCount`. In the second it first requires `AssessmentSetting` to be non-null and `IsRetakeEnabled` to be true before comparing `assignedTraining.CurrentAttemptCount` with the setting's `MaxAttemptCount`. When retake is off, or the second flow has no setting, the guard never fires. Scoring then runs on every submission, which is backwards: disabling retakes loosens the restriction instead of tightening it.

I want "retake disabled" to mean one attempt. I considered treating `MaxAttemptCount` as 1 whenever retake is off, but nothing I can see promises the stored value is kept consistent with the flag, so I won't rely on it. I'll keep the condition explicit instead. If retake is disabled, or there is no setting in the second flow, and the attempt count is at least 1, the user is blocked. Otherwise the existing max-attempt comparison applies. The early return stays the same: status `Completed`, percentage "0.00", zero scores, zero remaining retakes.

The second flow needs one more fix. Its early-return block dereferences `currentAssessment.AssessmentSetting` directly for `MaxAttemptCount` and `RetakeDelay`. That was fine while the guard required a non-null setting, but the null case can now reach that block and would throw. I'll use null-conditional access and fall back to `assignedTraining.MaxAttemptCount` and `assignedTraining.RetakeDelay`. I assume those properties exist on the assigned training and carry sensible defaults, and I should confirm that when I build.

In the normal scoring path of the first flow, `RemainingRetake` is `MaxAttemptCount - CurrentAttemptCount`. With retake disabled and a stale or zero `MaxAttemptCount`, the first attempt could report a negative number, so I'll clamp it with `Math.Max(0, ...)`. I haven't checked whether the second flow computes remaining retakes in the same way further down, and I should look before finishing. I also need to confirm where `CurrentAttemptCount` is incremented. If it goes up before this check runs, ">= 1" would block the very first attempt. The existing comparison with `MaxAttemptCount` suggests it counts completed attempts, but I'll verify that.

Tests should cover each flow separately. With retake disabled, the first submission with count 0 is scored and the second with count 1 returns `Completed`. With retake enabled, behaviour is unchanged at and below `MaxAttemptCount`. For the second flow, a null `AssessmentSetting` allows one attempt, then returns `Completed` using the assigned training's max attempts and delay without throwing. `RemainingRetake` should never be negative in a scored response.